The argument-validation test checks only the console output when a required argument such as QuestId is missing. That error should also be written to the program's log file, so anyone reading the log after an unattended run can see why it failed. The test should confirm this.

Right now the test runs the program first without credentials and then without QuestId. It asserts exit code 1 and the expected message in the captured Output, but it never looks at the log. I want proof that "Missing or invalid required argument QuestId" also lands in output.log. The log probably sits in the program's output directory, which I can get from ProgramRunner.OutputDirectory("src"). Earlier runs, including the no-credentials run just before, have probably already written to that file. So I delete it right before the QuestId run. That way the assertion reads only what this run wrote, and a stale match can't give a false pass.

File.Delete does nothing if the file is missing, so a fresh checkout is fine. I need to add a System.IO import for Path and File. The log probably accumulates across the run, so deleting it first is simpler than comparing its contents before and after. The test should pin down both the console message and the same text in the log.